Several printing tests each hand-roll the same setup. They make a temp folder, point WELRARIX_PRINT_DIR at it and reset the variable afterwards. Most of them never delete the folder, so temp folders pile up. The wanted outcome is one consistent way to run these tests that always restores the variable and cleans up.

In this test, TheCertificate_PrintsWithItsShippedLayout builds a GUID-suffixed folder under the temp path and sets WELRARIX_PRINT_DIR to it. It prints the checkin certificate and, in a finally block, clears only the variable. The folder stays behind. The same block appears in the POS, ticket, stock label and aviation tests, and only some of those copies also delete the folder. I'll add one static helper, PrintingTo, on GateUi. GateUi is already the shared test helper class, so it fits better than a new base class these test classes would have to inherit. It takes a name prefix and an action that receives the folder. It sets the variable, runs the job, and in finally clears the variable and deletes the folder if it exists.

This test becomes a lambda inside PrintingTo("certificates", ...). Asserts run inside the job, so a failure still goes through cleanup. In the stock label test, the async awaits move outside, because the helper takes a plain Action and cannot await. The POS file needs a using for WelraRix.Tests.GateController.